The line element keeps its end points and its hit-test polygon in a generic array container whose members are called Items and Index. Index is really the number of valid points, not a position, so code such as "Index < 2" or "Index == 2" reads wrongly and invites mistakes. I want the line element to hold its points in a container whose name and members clearly say "a list of points with a count". Drawing, hit-testing, loading from stored values and deep copying must behave exactly as they do today.

The line element holds hoh as a visuelembase ArrayElement. The same container type is used locally in the hit test and in hoz, and it is the parameter type of hox. Everywhere in this file it only pairs a VisuPoint array (Items) with a count of valid entries (Index). hox leaves the points alone when Index is below 2. The per-cycle check calls how only when hoo is null, hoh.Index equals 2 and ahw is zero. The hit test and hoz set Index to 4 and 2, so the member that says "index" always means "count". That mismatch is the whole problem: the logic is correct, but a reader easily takes Index for a cursor.

My plan is to switch every use in this file to the point-list type in visuelembase, whose members are Points and Count. That covers the field hoh, its constructor initialisation, the copy constructor's deep copy and cast, the stored-value loader that fills hoh from ids 1976098288 and 3905702663, the hox signature, and the locals in the hit test and hoz. I considered two other routes. One is a comment on Index. The other is alias properties on ArrayElement. A comment fixes nothing at the call sites. Aliases would leave two names for one value and keep the generic type where a typed point list is meant. amh still uses ArrayElement-style Items with the corner constants, and I leave it as it is. It really is indexed by corner, so the rename does not apply there.

The hit-test body must stay identical apart from the member names. hox fills only slots 0 and 1. The copies then go 1 into 3, 1 into 2 and 0 into 1, and that order matters because slot 1 is overwritten last. After that, when the X span between slots 1 and 2 is greater than the Y span, the Y values are offset. The sign comes from comparing X of slots 0 and 2. Otherwise the X values are offset, with the sign taken from Y. The branch without hpa builds a band from startPoint and endPoint using halfWidth, which is hoq/2+1 in integer division. While renaming I have to be careful not to swap the X and Y branches or the plus and minus signs.

Edge cases: hox with Count below 2 must still leave the points untouched. The loader casts the stored object to a VisuPoint array and converts the count with Convert.ToInt16, and both must land on the new members. The deep copy has to return the new type, or the cast in the copy constructor fails at run time.

Outside this file, ChartMath.DrawPolygonEdges receives polygon in hoz. I still need to check that its parameter accepts the point-list type. The same goes for whatever su and the point test after the hit-test polygon take, and for anything else that reads hoh or calls hox, including subclasses that override hox. Every one of these has to move to the new type together, or the build breaks.

A test should pin down the behaviour, not the names. It should check halfWidth of 3 for hoq 5 and 1 for hoq 0. It should check that hox leaves a one-point list unchanged, and that it copies TopLeft and BottomRight when hos is true and BottomLeft and TopRight when hos is false. It should confirm that how runs only when hoo is null, the count is 2 and ahw is 0, and that loading the two value ids sets the points and the count. Finally, hit results for a mostly horizontal line, a mostly vertical line and the hpa-false band should match what they give today.